The MP3 player form ignores the "play music" setting. With it switched off, the start track still loads, and the timer still advances to the next track after a stop. The folder scan also picks up every file in the music folder, not only the *.mp3 and *.wma types that frmSettings offers. Playback always starts counting from the first file instead of following on from the chosen start track. The player should respect the setting, play only supported sound files, and continue in order from the selected start track.

Right now the form load sets MediaAudio.URL whenever MP3Start is neither "Non" nor empty, and it never checks varaiables.playMusic. tmrMusic_Tick counts stopped ticks whenever the player is stopped, hides frmTop.BtnMute, and after about five ticks loads the next track, again without checking playMusic. So music starts and keeps cycling even when the user has turned it off. The fix is to add playMusic to both conditions. Guarding the tick as well as the load matters: with the setting off, the player sits in a stopped state, and the timer would otherwise still pick up a track on its own.

getAudioInFolder fills mp3File from every file in the folder. Any image, text file or thumbnail cache gets counted in mp3FileMax and later handed to the player. I skip any file whose lowercased extension is not ".mp3" or ".wma", matching the filters frmSettings offers, so the check is case-insensitive. Filtering here is better than filtering at play time because it keeps mp3FileMax accurate. In the same loop I set mp3FileNext to the index of the file named MP3Start, so the sequence follows on from the start track. If MP3Start is "Non" or missing, mp3FileNext keeps whatever value it already had.

A test should pin down three things. A folder with mixed files lists only mp3/wma files, including mixed-case extensions. mp3FileNext points to the start track. With playMusic off, neither the load nor the timer sets a URL.